The base form class keeps a set of pass-through members with opaque names. They only forward to the real helpers: `ExecuteCommand`, `ShowYesNo`, `ShowMessage`, `ShowException`, `DoAction` and the shared properties. Every button handler and confirmation prompt in the forms calls these unreadable aliases instead of the real names, which makes the handlers hard to read and review.

I want the aliases gone and every caller to use the real helper names directly. The command numbers each handler sends, the prompts shown and how the answers are used must stay exactly as they are.

In this form, every click or change handler forwards to `W_e28b92a3b1ae4da3867d56f17ef3b28b_W` with a command index:
- `btnImport_Click` and `btnLoadSample_Click` pass a field value.
- `btnAddSampleRow_Click` passes `Column_SampleData`.
- The remaining handlers pass literals: 17 for delete sample row, 18 for up, 19 for down, 20 to 23 for the relation buttons and the table combo, and 24 for the grid cell click.

Yes/no confirmations go through `W_89de26d7380b43e5be5f415f04749ce4_W`. That includes the one in `FormClosing`, which, when `mblnSaveFlg` is false and the user answers Yes, runs a check. If the check passes it sends command 6; otherwise it sets `e.Cancel`.

In the base form these names are one-line wrappers. `W_e28b…` is a public virtual method that calls `ExecuteCommand`, and `W_89de…` is a static method returning `ShowYesNo(message)`. The other wrappers follow the same pattern for `ShowMessage`, `ShowException`, `DoAction`, `LastOperationTime`, `SharedFlag` and the option properties. They add nothing but an unreadable name.

The plan is to delete the wrapper block from the base form and point each caller at the real member. I could leave the wrappers in place and only rename them, or mark them obsolete. But that keeps two ways to do the same thing, and the aim is a single readable path.

Rewriting the call sites in this form is mechanical. The same command indexes go to `ExecuteCommand`, and the same message fields go to `ShowYesNo`. The comparisons against `DialogResult.Yes` keep their existing sense: `!=` with an early return in the first method, `==` everywhere else.

One call site needs care. In the method that clears the relation grid, the prompt is called on `W_9a698b2a397e4aae969fed47543a572b_W` rather than on `W_63206ca152d94e78b62d923d04f0a444_W`. After the rewrite, that type must expose `ShowYesNo` as well, and I still need to confirm it does.

Dropping the virtual wrapper changes dispatch only if some derived form overrides `W_e28b…`. In that case the override would silently stop being reached, so I have to search every form for overrides before deleting it. The same goes for `DoAction`'s wrapper.

The base `ShowMessage` and `ShowException` currently call `GSCAlert`'s own opaque names. They need to call `GSCAlert.ShowMessage` and its exception counterpart, so `GSCAlert` has to carry those real names too. That probably means a matching cleanup there.

The other forms change in step with this one:
- The import form now calls `ExecuteCommand` for 25 through 28.
- It also uses `ShowYesNo` and `ShowMessage`.
- The startup form uses `LastOperationTime` and `SharedFlag` in place of the property aliases.

Any remaining reference anywhere in the project to a removed wrapper will fail to compile. I will rely on that to find stragglers rather than trusting a text search alone.

Testing should pin down that behaviour is unchanged:
- Each button still dispatches the same command index, so a form subclass that records the indexes passed to `ExecuteCommand` can assert 17 through 24 for the corresponding handlers.
- Closing with unsaved changes still prompts; on Yes with a passing check it sends 6, and on a failing check it cancels the close.
- Answering No to the delete-row and clear-grid prompts leaves the grid rows untouched.
- Answering Yes removes the current row or clears all rows, and in both cases sets the save flag to false.